The update-check test exercises only the synchronous ForceCheckForUpdates path. The asynchronous CheckForUpdatesAsync path, which the update service's loop relies on, is never tested. A feed that gives a version but no minVersion should produce no update result from that path, and a test should confirm it.

Today CheckComparesTheRunningVersionWithTheFeed runs against a LoopbackServer. It changes server.Body and asserts that provider.ForceCheckForUpdates() returns null, including when the body is null and the server answers 404. Nothing calls CheckForUpdatesAsync, though the service's loop probably goes through that path. So a regression where a feed lacking minVersion starts yielding an update, or throws, would go unnoticed. I'll extend the same test rather than write a new one, because the server and provider are already set up there. The test method becomes async Task so it can await the call.

The case to pin down is a body whose desktop entry has version "2.0" and important set to false, with no minVersion, and the check is that the awaited result is null. I still need to confirm that the test file already imports System.Threading.Tasks.